When the Claude Code CLI calls the app's tools through the BrinoRex MCP endpoint, the calls carry no session, so they do not act on the page that started the run. A tool like set-mode should change the theme on that run's own page.

Right now the Claude harness passes `--mcp-config` with a single `brinorex` server entry that has only a `type` of "http" and the endpoint URL. Nothing in that config tells the endpoint which run or page a call belongs to. So a tool call arrives without the run's MCP session and cannot be tied to the page the run is bound to. The run metadata probably already holds the session under "brinorex.agent.mcpSessionId". The shared `McpSessionId(turn)` helper on `StructuredCliHarness` reads it, trims it, and returns null when it is blank.

My plan is to build the server object first. When a session exists, I attach a `headers` object that sets `BrinoRexMcpHttpEndpoint.SessionHeader` to it. When there is no session, I leave the headers out and keep today's config. The Codex harness needs the same thing through its own `http_headers` `-c` option. A test should start a real host, run claude-code with "use set-mode mode=Dark", and assert that the page's `IThemeState` becomes Dark.